Cloning UI template objects is cluttered with redundant casts: the result of Instantiate is cast to GameObject with a C-style cast or with "as". That noise hides intent and, with "as", could mask a failed conversion. Cloning should read cleanly, produce a typed GameObject directly, and behave exactly as before.

In this class, both the reward-item loop and the later per-item loop clone RewardItemObj and cast the result with (GameObject). The cast succeeding tells me RewardItemObj is a GameObject, so the generic Instantiate overload already returns GameObject. I expect overload resolution to prefer it over the Object-returning one, since it needs no conversion, so I can drop the cast. The "as GameObject" form used elsewhere is worse, because a mismatch would give a null instead of an error. Dropping the cast keeps the type checked at compile time. Activation, parenting under Grid and ResetLocalTRS stay the same.

The same pattern appears across many UI wrappers, so I apply it everywhere for consistency. For templates held as components, I pass the .gameObject so the result is still a GameObject. I won't add null checks that aren't there now. No new tests are needed: the project compiling, plus the existing grids still filling with the same cloned items, pins the behavior.